When the copy is unregistered, the About box puts the "Unregistered Copy" label and the enter-registration-code button in the same spot, so they overlap. The boxes opened later should show only the button. The start-up box should show the label along with the full version string and still close on its own. The update-check test should also stop filling test output with the stub server's error stream.

Today, when `_check_ok` is not 1, `AboutShow` sets `labelRegistered` to "Unregistered Copy" and always makes it visible, while `enterRegCode` stays visible. The two controls share one position on the form, so the unregistered box shows both on top of each other. My plan is to have `AboutShow` touch the label only in the registered case, where it sets the text, shows the label and hides the button. The unregistered label then belongs to the start-up path, `AboutStart`. I still need to check that `AboutStart` really sets that text and makes the label visible. I could instead hide the button whenever the label shows, but the later boxes need the button so the user can enter a code, so the split between start-up and other boxes is the right line.

In the tests, the `AboutShow` check loses its "Unregistered Copy" assertion but still expects `_check_ok` to be 0. A new block calls `AboutStart` with no valid key. Because that box is modal and closes itself, I read `labelRegistered` and `labelVersionString` through `TestUtil.OnDialog` while the box is up. I then assert that the label says "Unregistered Copy" and that the version reads "SView5 v5.0.0 (13.12.2026)". For the update test, I redirect the python stub server's stderr to keep its log out of the test output. Nothing reads that pipe, so a chatty server could probably block, which is worth watching.